Several names in the services code are unclear or misleading. There is a terse local `cur` in the VAT-rates service, a doubled "ReceiptReceipt" alias, and a legacy receipt factory named like an async method. Rename them so each name says what the thing is, with no change in behaviour.

In VatRatesService the local `cur` holds a copy of the cached `_current` summary. It is taken under `_currentLock` together with `_currentSerial` so the two stay a matching pair, and then it is passed to `SetComplianceStateAsync` outside the lock. `cur` doesn't say what it holds, so I'll rename it to `currentSummary`. The lock scope, the null checks on both the summary and the serial, and the await stay exactly as they are, and so do the comments about the copy-then-await design. Pulling the await inside the lock or restructuring the flow is not what I'm after; this is purely a readability fix.

The same cleanup covers FormatReceiptService. The using alias `OpenFiscalReceiptReceiptRequest` becomes `OpenFiscalReceiptRequest`. The legacy receipt calls there, which are returned directly without an await, switch from `CreateReceiptAsync` to `CreateReceipt`. The method itself is declared elsewhere and probably needs the matching rename, and other callers still need a look. No new tests are needed. Existing tests should pass unchanged, and a successful build confirms the renames are complete.